When I delete a query in the theme's query editor and then cancel (confirming that the changes should be discarded), the deletion still shows up on the theme. Cancelling has to leave the theme's query list exactly as it was, and only OK should apply the edits.

Right now EditValue hands Theme.Queries directly to FQueryEditor. The form then edits that same ArrayList in place, so a delete changes the theme's list at once. The check on ShowDialog returning OK only controls whether Theme.Queries is reassigned, and on cancel there is nothing to undo. The existing comment already says the form starts a new list when the theme has none, so the Nothing case was handled but the shared-list case was not. I'll pass in New ArrayList(Theme.Queries) and keep Nothing as Nothing, so that the form's own new-list behaviour still applies. On OK the copy is assigned back.

The copy is shallow, so the query objects are still the same instances. That matters because the existing test asserts Assert.Same(Adr, Theme.Queries(0)). Whether the form also changes query objects in place still needs a look, because a copy of the list would not protect against that. The test should select the first item, delete it, cancel and confirm the prompt, and then assert that the names are still "adr,ort".